The emulated system disregards the DC load set through UpdateDcload1. The monitoring controller always reports zero, and the 3000 W rectifiers go back to 50 on every refresh. This makes it impossible to emulate a real load profile. Whatever load is passed in should show up on the controller and stay on the 3000 W units across refreshes.

Today UpdateDcload1 writes a hard-coded 0 into _monitoring.Dcload whatever value it is given. It then handles the 3000 W units, and by its own doc comment those are the only ones it refreshes, while the other units only get their load set. RefreshEmulation then assigns the constant 50 to every non-null entry in rect3000 before calling RefreshValues. As a result, the value a caller sets holds only until the next refresh cycle. The root cause is that the requested load is never kept anywhere, so the refresh has nothing to reapply. I could drop the assignment in RefreshEmulation and let each unit keep its own Dcload. But the refresh is probably written to reassert state on purpose, so I would rather store the value in a field, _dcload1, and reapply that.

Before any call, the field defaults to 0, so the first refresh now drives the 3000 W units to 0 rather than 50. I need to check whether anything relies on that old 50. The null check on _monitoring stays. The sibling system class elsewhere has the same pattern and needs the identical fix, and the doc comments in both places need rewording. A test should call UpdateDcload1 with some value, then RefreshEmulation, and assert that the controller and each 3000 W unit report that value.